Showing where two triangles intersect adds the intersection points and the intersection line to the editor's display root in two different ways. The points rely on defaults, while the line is added with an explicit flag and a logging override. Both should be added the same way, matching how point additions now work elsewhere in the editor.

Right now, when two triangles intersect, the code calls `_editor.AddPoints` on `DisplayRootId` with the limits and only a named `description`, so every other option takes its default. Right after that, it calls `AddEdges` with the same description style, an explicit `false` as the fourth argument, and `log: false`. Elsewhere, point additions are being brought in line with edge additions: callers such as the import point-group wrappers now pass `false` after the display name, and the fluent preview call passes `true`. So `AddPoints` probably now takes the same kind of boolean that `AddEdges` does, and the `log` option on `AddEdges` is probably going away. I still need to confirm both against the current signatures.

I will pass the description positionally, followed by `false`, to `AddPoints`, and drop the `log:` argument from `AddEdges`. That way the intersection points and the line are added with the same flag. I am not relying on a default here, because the default for the new parameter may differ from what this display needs. I also need to check whether removing `log: false` changes any logging behaviour for these temporary display items. The refresh and redraw calls stay as they are. A test should check that both the points and the line land under `DisplayRootId` with the flag set to false.